The CalreLia integration service no longer builds against the current domain enums and namespaces. It still refers to enum members under names that are probably gone: the contributor case of `PessoaIndicadorIeEnum`, and the `Normal` and `NotaFiscal` members of `CalreLiaTipoOperacaoSaneamentoEnum`. It also carries `using` directives for namespaces it does not need, some of which may no longer exist.

The file should compile again and behave as before. It should keep the same IE-indicator-to-code mapping and the same operation type for full and supplier-invoice fiscal cleanups. Stale imports should be gone, as is happening across the business layer.

Today the file does three things with the affected names:

- The IE-indicator mapping switches on `PessoaIndicadorIeEnum` and returns 1 for `ContribuinteIcms` and 0 for everything else.
- The parameterless `CreateAndSaveSaneamentoFiscal()` passes `CalreLiaTipoOperacaoSaneamentoEnum.Normal` with two nulls.
- The supplier-invoice path passes `CalreLiaTipoOperacaoSaneamentoEnum.NotaFiscal` along with the invoice's `Operacao` and the invoice itself.

Those member names probably no longer match the enums as they are now defined, so the file fails to build. The same kind of drift shows up elsewhere: `NotaFiscalPropriaEstado` now uses `Autorizada`, `Denegada` and `Cancelada` rather than upper-case names.

I'll point each reference at the current member rather than adding aliases back into the enums. Aliases would keep two names for one concept, and other files are already moving to the new names.

- For the cleanup operation types, `Completo` is the natural match for the parameterless "do everything" overload.
- `NotaFiscalFornecedor` matches the supplier-invoice overload, which is more precise than the old generic name.
- For the IE indicator, the member to use is `ICMSPagamentoAVista`. Its name is unclear to me, so before relying on it I need to check that it carries the meaning and underlying value `ContribuinteIcms` had. Otherwise contributors would silently start mapping to 0 instead of 1.

For the imports, I'll drop these, since nothing left in the file appears to use them:

- `Elretec.NET.Domain.Enums.EFD`
- `Veltatec.CalreLia.Client.Exceptions`
- `Veltatec.CalreLia.Client.Services`
- `PelnoDex.Business.Operacoes.NotaFiscal.Fornecedor`

If the build shows a type was resolved through one of them, I'll restore that single import. The `PelnoDex.Domain.Entities.Operacao.NotaFiscal.Fornecedor` entity namespace stays.

Other callers of these enum members elsewhere in the solution probably need the same renames and should be searched for. Persisted values also matter. If the cleanup operation type is stored as an integer, the renamed members must keep their old numeric values, or existing rows will be read as a different type. That needs a look.

Tests should cover three things:

- The IE mapping returns 1 for the contributor member and 0 for the other indicators.
- A cleanup created with no arguments records `Completo`.
- A cleanup created from a supplier invoice records `NotaFiscalFornecedor`.

The existing guard that throws when the invoice's `Operacao` is not loaded should keep firing before any cleanup record is created.